The level-lookup code under MepOpenings stops compiling once there is another namespace named Models closer to it. Its short references such as Models.Pair.ElementPair no longer reach the shared Structural element-pair and cutting-element types. These references should point unambiguously at the Structural models so the project builds again, with level lookup behaving as before.

Provide, GetOpeningLevelByElevationConfig and GetLevelByElementInfoCS all take a Models.Pair.ElementPair. The fittings-info code builds a list of Models.CuttingElements.CuttingElement. C# resolves a partial name like Models by searching outward from the enclosing namespace, FenteTia.CutOpening.Structural.MepOpenings.BuisnessLogic... So as soon as some nearer namespace is called Models (probably under MepOpenings), the compiler binds to it and Pair or CuttingElements is not found there. This is a name-binding problem only. The runtime behaviour of the level lookups stays the same.

I will write these references as Structural.Models.Pair.ElementPair and Structural.Models.CuttingElements.CuttingElement. Structural is a parent of the current namespace, so that prefix resolves to FenteTia.CutOpening.Structural.Models. It also stays short. I am not adding a using for the Pair namespace, because a similarly named pair type seems to exist under FramingExtensions.MEP.Model.Pair, and a plain using could bring the ambiguity back. While I'm in these files, I'll drop the usings that are now unused or misleading, including the one for that FramingExtensions pair namespace. Any other short Models.* references in the project still need a check. The real test is a clean build. Existing level-provider tests should pass without changes, which shows the signatures now bind to the Structural ElementPair.